Several settings and session files, among them confTab.cfg, consumi.txt, riporti.txt and Sessione.tem, can stay open when a line in them fails to parse. The error is caught and the rest of the file is skipped, but the reader is never closed, so later writes to the same file can fail while the handle lingers. A separate problem is the qualifying-time scan: one empty (null) cell in the third grid column throws, and every remaining qualifying time is lost. Files should always be released, and null cells should simply be skipped.

Each reader in this form is created with a plain new StreamReader inside a try, and the code calls Close only after the while loop that reads it line by line. The config loader for confTab.cfg converts values inside that loop. If a conversion throws, control goes to the catch, f2.Close() never runs, and the file handle stays open until the finalizer gets to it. The existing comment even says so. The same pattern repeats for consumi.txt, riporti.txt and Sessione.tem. The config block then goes on to rewrite settings when bl.ver is present, so the open handle on confTab.cfg matters here.

I could add finally blocks, but a using declaration is shorter and keeps the existing try/catch layout. It disposes the reader when the enclosing block exits, whether it finishes normally or by exception. The explicit Close calls can stay, because a second Dispose on a StreamReader is harmless. I'll update the comment so it says the reader is closed on the way out. One thing to check is that the later write-back of settings happens outside the block whose scope owns f2, or after Close. Otherwise the file would still be held at that point.

The qualifying loop guards with Value.ToString() != null. That check is useless: when Value is null, ToString throws before the comparison runs, and the outer catch then abandons the rest of that block. Testing Value != null first lets the short-circuit skip the cell. The "0" and "" checks stay as they are. A cell whose text fails Convert.ToDouble still throws, and that case isn't part of this fix.

The sibling form, which has the same readers and the same qualifying check, and the reader in the leader-file code need matching treatment so the behaviour stays consistent. Tests should pin down two things. First, a malformed confTab.cfg should leave the file deletable or writable right after loading. Second, a grid with a null cell among valid qualifying times should still collect the valid times that follow it.